While a role assignment (PATCH) rebuilds the list of event databases, concurrent event reads can come back empty or incomplete, because readers see the list while it is being cleared and refilled. Reads of a system's events should return the same results throughout a rebuild: either the old complete set of databases or the new one, never a partial one.

Right now UpdateDatabaseListAsync holds _databaseUpdateLocker, but that only keeps rebuilds from overlapping. Readers don't take the lock. The rebuild calls _eventDbInfos.Clear() and then adds one EventDatabaseInfo per active drive (Duplicate, Main, Reserved). A read landing in that window can find the bag empty or half-filled, which makes a request for a system's events return nothing. The comment even admits that readers may see a partly filled list. One fix the code suggests is to make readers wait on the same semaphore. That would serialise every read behind rebuilds and slow the hot path. Instead I'll build into a local ConcurrentBag and assign it to _eventDbInfos only once it is complete, so the field can no longer be readonly. A reference assignment is atomic, so a reader gets either the old bag or the new one. Readers probably need to take the field once per operation, not re-read it mid-enumeration. I'll check the read paths for that.

Drives that are no longer active still drop out, because the new bag starts empty. If loading throws, the old list stays in place. I'll also update the comment. The test should post one event, then run repeated role patches while several readers poll the events endpoint, and assert that every read returns exactly one event.